ReactCameraManager imports namespaces it no longer needs, the battle services namespace under Assets.Scripts.CoreLoop.Battle and View. Now that the battle camera code is being reorganised, these stale imports should go so the file builds cleanly against the new layout.

The camera manager still opens ElroRia.RiftWorlds.Assets.Scripts.CoreLoop.Battle.Services and View. As the camera and battle code moves into the RiftWorldsClient namespaces, with services like CameraService and CameraTargetingService and the ICameraProvider interface, nothing in ReactCameraManager probably draws on those two imports any more. A using that names a namespace with no remaining types fails the build, and at best it is noise. The fix is to drop both directives. Rewriting call sites with fully qualified names is not needed here, since nothing in this file resolves through them.

The same cleanup runs through sibling files, which drop imports of Battle.Data, Battle.Loading and CoreLoop.Scene. In one of them, Audio.UISounds is written out in full as well. I still need to check that no type in this class was resolving through View; if one was, it needs a direct import. The test is simply that the project compiles and the React-exposed camera manager still registers.